Two read sequences go on silently when they should fail. When the electronics type is unsupported, the sequence continues as if it were supported. When communication status 1 comes with an unexpected parameter status, the sequence stalls and re-reads the same finished packet. Both cases should end in an error, so that failures are visible to the user rather than hidden or stuck.

In the first state machine, the switch can set `state` to `States.doneError` for an unsupported type. Right after it, the code unconditionally assigns `States.readElectronicsVariantResp`, which wipes out that error. The comment even says so. The smallest fix is to guard that assignment on `state != States.doneError`. That keeps the existing error path and leaves the supported types unchanged. I don't want to rework the switch itself.

In the sqStates handler, when `comm.GetCommStatus() == 1`, only a `ProgLock` parameter status with `actionType == 8` is handled, and it goes to `sqStates.ready`. Every other case leaves the state where it was, so the next poll sees the same packet again. I'll add an else branch that calls `setError(arg.Dictionary.Text("104"))`, the same message the status-other-than-1 fallback already uses. Tests should check three things. An unsupported type ends in doneError. Status 1 with any other parameter status, or with ProgLock on an action other than 8, raises error 104. ProgLock on action 8 still ends ready.